The template model classes for button, arc-of-circle and line elements spell out the full namespace Scada.WebEngine.Compiler.SourceModel every time they mention the enum types for button border style, button fill style, and horizontal and vertical orientation. That happens in constructors, property types, getters, setters and default expressions. It makes the properties hard to read and review, and adding or changing one means copying long, repetitive type names. I want these classes to refer to those enums by their short names. Behaviour, property names, declared types and defaults must stay exactly as they are.

Right now ButtonElementTemplate, ArcOfCircleElementTemplate and LineElementTemplate each declare their enum-typed properties through DeclareProperty in the constructor. They expose them as properties whose getters call GetProperty with a default(...) fallback and whose setters call SetPropertyValue. Every one of those spots names the type in full: Scada.WebEngine.Compiler.SourceModel.BtnStyleBorderTypes, BtnStyleFillTypes, HorizontalOrientation and VerticalOrientation. A single getter line can carry the same long name twice. The arc template has six orientation properties and the line template has four, so the noise adds up quickly and hides the parts that differ between lines, which are the property name string and whether the orientation is horizontal or vertical.

The qualification is probably there because the file lives in Scada.WebEngine.Data.TemplateModel and only imports System.Collections.Generic. The enums sit in another namespace. I have not confirmed whether an unqualified name alone would resolve to the wrong thing here, but fully qualifying was clearly chosen as the defensive option.

I have two ways to shorten the names. The obvious one is a plain using Scada.WebEngine.Compiler.SourceModel directive. That pulls every type from that namespace into scope for the whole file. Scada.WebEngine.Compiler.SourceModel is a source model namespace, and it probably has types whose names collide with or mirror the template classes here. That risks ambiguity errors now or later. So I will add four using-alias directives instead, one each for BtnStyleBorderTypes, BtnStyleFillTypes, HorizontalOrientation and VerticalOrientation. Each alias keeps the enum's own name. That brings in exactly the four types this file needs, and nothing else comes into scope by accident. I will put the aliases at the top of the file, outside the namespace block. That way the alias targets are written fully qualified and resolve the same way the existing qualified names do.

The edge cases are all about name resolution. An alias at compilation-unit level loses to a type of the same name declared inside Scada.WebEngine.Data.TemplateModel or its parent namespaces, because inner declarations are searched first. If some class or enum called HorizontalOrientation, VerticalOrientation, BtnStyleBorderTypes or BtnStyleFillTypes exists in any of those namespaces, the short names would bind to it and not to the SourceModel enum. That would silently change the property types or cause a compile error. That is worth a quick search of the project before I finish. The string keys passed to DeclareProperty, GetProperty and SetPropertyValue must not change, since they are how stored values are looked up. The default(...) expressions must still name the same enum types, so the defaults stay the same.

Nothing outside this file should need to change. The public property signatures stay the same: same names, same underlying types. Callers and any serialization keyed on the property names see no difference. ColorRefTemplate and the other non-enum members are not touched.

A test should check three things. First, on each of the three templates, a freshly built instance returns the default enum value for every orientation and button-style property. Second, setting a value and reading it back returns it unchanged. Third, by reflection, each property's type is the enum type from Scada.WebEngine.Compiler.SourceModel. The third check is what would catch an alias that bound to some other type with the same name.